The file holding the DFU upload/download and BCCMD handling in the Tordarix.BulkUSB namespace no longer compiles against the rest of the project. The block-size calculation in the two transfer loops, the download request builder, and the BCCMD error tracing each fail to build. Until they do, nothing that depends on this library can be built or tested. The goal is a clean build with no change in runtime behaviour: the block size stays capped at 960 bytes, download requests carry the same request code, and the same BCCMD error messages still reach the trace output.

Three separate compile problems sit in this file, and none of them is a logic bug. The two transfer loops work out their chunk size with Math.Min(func.wTransferSize, 960). DfuDownload builds its request with DFU.ClassRequest and a member of DFU.Request. The BCCMD response handler switches on the status code and writes a formatted message through Trace.WriteLine for each failure case, from NO_SUCH_VARID through PERMISSION_DENIED. I want a clean build while keeping each of these doing exactly what it does now.

First, the Math.Min call. wTransferSize is probably a 16-bit unsigned field, because the block counter next to it is a UInt16. If so, pairing it with the literal 960 leaves the compiler choosing between several Math.Min overloads. The constant fits in a 16-bit type and the field widens to int, so the call is either ambiguous or resolves to an overload whose result does not assign cleanly to the int blockSize. I plan to cast the field to int so the int overload is picked outright. Casting 960 down to the field's type would also resolve it, but it would yield a narrow result that then has to widen again, and it reads worse. The int cast matches the type of blockSize and of the offset and left arithmetic around it. Widening an unsigned 16-bit value to int is lossless, so large wTransferSize values still clamp to 960 exactly as the comment says. The identical line appears in both the upload and the download loop, and both need the same fix.

Second, DfuDownload refers to DFU.Request.DFU_DNLOAD. The request enumeration is defined elsewhere, and its download member now goes by the spelled-out name, so this reference no longer resolves. I will point it at DFU_DOWNLOAD. Before I do, I want to check that the member's numeric value is still the standard DFU download request code, because DfuRequest passes it straight to the device. Any other uses of the old short name elsewhere in the project will need the same rename.

Third, the bare Trace identifier no longer binds to System.Diagnostics.Trace. Probably another type named Trace is now reachable from this namespace or through a using directive, which makes Trace.WriteLine ambiguous or sends it to the wrong type. I could remove or alias the conflicting import. But I have not confirmed where the clash comes from, and that import may be needed for other things in the file. Fully qualifying each of the nine calls as System.Diagnostics.Trace.WriteLine is narrow and leaves no doubt which type is meant. The message text and the 0x{0:X4} formatting of response_packet.Varid stay as they are, and each case still sets response to null and ret to false.

The edge case that matters most is the block size. A device that reports a wTransferSize below 960 must still get blocks of that smaller size. One that reports a larger size must be capped at 960. Neither should ever produce a negative or truncated value. The rename must not change the byte sent on the wire.

For tests, the main check is that the project builds. Beyond that, I want a small unit check that the computed block size equals min(wTransferSize, 960) for values below, equal to, and above 960, including the 16-bit maximum. A second check should confirm that the request DfuDownload builds carries the same request code as before. It would also help to confirm that a BCCMD response with a failure status still writes its message to the trace listeners and returns false.